A control file in Aplicacion.Controls still imports namespaces it no longer uses. These include Infragistics.Windows.Input, the Excel/Reporting aliases, Aplicacion.Validations, Aplicacion.Converters and SolrelorPresentationBaseDTOs. These imports tie the file to assemblies and projects it doesn't need, which hampers restructuring the controls. The file should reference only what it actually uses.

The file's using block pulls in Infragistics.Windows.Input, an Excel alias to ExcelUG, a Reporting alias to Infragistics.Documents.Reporting, Aplicacion.Validations, Aplicacion.Converters and SolrelorPresentationBaseDTOs. As the controls are being split into self-contained classes such as XamDataGridExtension and UGMultiColum, these imports look like leftovers. A sibling control file is also dropping Validations, Converters and SolrelorPresentationBaseDTOs. Keeping them means the project still has to reference those assemblies and namespaces even if nothing in this file touches them.

The fix is just to delete the unused directives. I keep everything else as it is: Infragistics.Windows, Controls, Editors, Newtonsoft.Json, System.Net.Mail and the rest. I need to confirm nothing in the file body still uses the Excel or Reporting aliases, or any type from the removed namespaces such as a converter, validation rule or DTO. Extension methods are the risky case, because losing their namespace causes a silent overload change or a compile error. The check is a clean build, plus opening the screens that use this control to confirm the XAML still resolves.